When saving an order fails partway, for example when one row's insert is refused locally or when the server rejects a row during the send, the order screen is left in a broken state. The error message appears, but rows already written for the order are not undone, and saving again after fixing the order does not work. Without a server connection, the error handling can fail on its own as well. A failed save or send should leave no trace in either database, and the user should be able to delete the bad line and save again successfully.

The save routine starts a local transaction with aConn.BeginTransaction() and commits it after the last row. However, the shared aCommand that runs the row inserts and updates is never given that transaction. Its catch block clears parameters and then calls Close on aReader, Parameters.Clear on aFBCommand, and Close on aFBDataReader without checking any of them for null. When no server connection was prepared, aFBCommand is probably null and the handler throws inside itself. Neither transaction is ever ended on failure, so the local transaction stays open. Any pending work sits on the connection, and the next save probably runs into it. The server transaction is left open too.

Readers on the same form are also left open in several places. The order counter lookup returns without closing aReader. The barcode lookup reuses aCommand and calls ExecuteReader again while the first reader is still open. The customer check compares aRead[0] and never closes aRead. With one connection and one shared command, a lingering reader is probably enough to make the next command fail. I will close each reader as soon as its value is taken. For the customer check, that means copying the count into a string before closing, then comparing the string. I will also dispose the stock detail dialog after ShowDialog so its connection and image are released.

For the transaction, I will set aCommand.Transaction to aTrans right after BeginTransaction and clear it after Commit, so the rows really belong to the transaction. In the catch block, I considered calling Rollback on each transaction. The failure can happen after the local commit, during the server send, and Rollback on a committed transaction throws. Dispose is the better choice: it rolls back a pending transaction and leaves a committed one as it is. So the handler disposes aTrans and aFBTransaction when they are non-null, guards the reader and command cleanup with null checks, and sets aCommand.Transaction back to null. A later save can then start a fresh transaction on the shared command. Rewriting all of this with using blocks would be cleaner, but the readers and commands are form fields shared across methods, so targeted closes fit the existing shape.

A few edge cases need care. If the local save succeeds but the server send fails, the local order stays committed and only the server side rolls back. If the very first insert fails, aReader may never have been assigned, which is why it is guarded too. The unguarded aCommand.Parameters.Clear() stays, since aCommand belongs to the form. The stock detail viewer needs matching work so it releases both databases, and that change lives in its own file.

Tests should drive the form through a failing save. The local case uses a trigger that aborts the second row's insert. The server case refuses a row during the send. In both, the user then deletes the bad line and saves again. The tests should check that the first message is the failure message, followed by the delete confirmation and the success message. They should also check that only the surviving S001 row exists under its order number, locally or on the server.